The application folder (AppPath) is found by searching the executable path for a backslash written as a string literal, and the same logic is copied in the startup module and the navigator form. We want both places to find the folder reliably, using the platform's directory separator. The registry value name for the data file should read "Database".

Today AppPath takes ExecutablePath up to the last "\", passed to LastIndexOf as a one-character string. The string overload of LastIndexOf does a culture-sensitive comparison. That is the wrong tool for a path separator and does not state what it means. Searching for IO.Path.DirectorySeparatorChar uses the Char overload, which is ordinal, and names the intent. On Windows it is still a backslash, so the resulting folder should not change. frmNavigator computes AppPath the same way and needs the same edit so the two stay in step. Other copies of this pattern in the project probably need a look too. Neither version handles a path with no separator: -1 goes into Substring and throws. Forward slashes are not handled either. gsHelpFilePath still appends a literal backslash.

In the "REG" case I change the value name passed to gf_GetfromReg from "DataBase" to "Database". Windows registry value names are case-insensitive, so the lookup should behave the same. The change mainly brings the spelling in line, and I should check how the value is written elsewhere. A test should confirm that AppPath equals the executable's folder with no trailing separator, and that the REG lookup still returns the stored path.